When the map starts with no internet connection, the daily spin wheel still opens by itself whenever a spin looks due, including the free spin a day after the last one. That free spin is added by the wheel using the server time, so offline the wheel pops up with nothing real to give. The map should open the wheel on its own only when online.

Right now the coroutine in s_touch_handler opens DailySpin_Root once per session (guarded by dailySpinOpened) when either totalSpin is above 0, or spinUsed is 1 and more than 86400 seconds have passed since the stored DailySpinTime. That check uses only the local clock and prefs. The wheel itself credits the daily free spin from server time, so offline it has no way to add it, and showing the wheel then is pointless and holds the map's taps through s_menu_scroll.pop_up_Flag. I plan to add s_mainCamera.isInternetAvailable() to the condition, after the dailySpinOpened check and before the spin checks. Gating the whole branch is simpler than gating only the day-passed half. It also means bought or first spins no longer auto-open the wheel offline. I'll update the comment to say the wheel opens only online, and finish its sentence about the held pop-up flag.

For testing, Restart gets an offline option passed through to GameHost.Start. The "less than a day" case should gain an offline restart with 86500 seconds elapsed: past the day, yet no DailySpin_Root(Clone) should appear.